The rule event code has misspelled identifiers. The rule-broker interface's property and its backing field and parameter are spelled "Assocation" instead of "Association", and the private nested broker class is spelled "InnnerEventBroker". I want these names spelled correctly so the API reads properly and search finds them, with no change in behaviour.

In RuleEventBroker, the field _assocationRules, the constructor parameter and the public AssocationRules property all carry the same typo. That property is part of the IRuleEventBroker interface, so renaming it means changing the interface, the implementing class, and the caller that appends rules through broker.AssocationRules.Add. In the same area, the private nested class InnnerEventBroker has an extra "n" and is used in the setup loop and in GetEventBroker. I am fixing both typos together.

This is a pure rename. DoEvent still runs rules only when the collection's Count is greater than 0, and broker lookup by type name and event name is unchanged. InnerEventBroker is private, so its rename stays inside the file. AssociationRules is interface-visible, so I still need to search the whole project, and any code outside it, for remaining uses of the old name, since those would stop compiling. Compiling cleanly is the main check. A test could confirm that a second rule on the same event is appended to the existing broker's AssociationRules.